The rule tests check that out-of-range or non-numeric input is refused with a message box, but the shared check only looks for the fragment "nvalid Range.", chopped so it matches both "Invalid Range." on the main form and "invalid Range." on the alarm dialog. A change in either form's wording or capitalisation would go unnoticed, and the test does not show what users actually see. The first two main-form cases also repeat the same steps by hand. Each refusal should be checked against the exact message that form shows, in one consistent way.

Today the refusal test does the same three steps in two styles. The first two main-form cases, ICRThreshText with "100" and phaseReversalData with "1FF", set the text, press the button later, and assert the answered MessageBoxForm contains "Invalid Range.". Every other case goes through the Refused helper, which does the same steps but asserts only on "nvalid Range.". That fragment is cut so it fits both the main form's "Invalid Range." and the alarm dialog's "invalid Range.", whose wording differs by one capital letter.

The cause is that the helper owns the expected text while the forms do not agree on it. Dropping the first letter keeps one helper for both forms, but it also means the test accepts either spelling from either form. If the main form started showing the lowercase text, or the alarm dialog the capitalised one, nothing would fail, and a reader cannot tell from the test which text each form really shows. I could make the wording the same in the product, but this task is about the test describing current behaviour, so I leave the forms alone. Instead Refused gets one more argument, the expected text, and asserts Contains on exactly that.

Every call site then passes its own text: "Invalid Range." for the main-form cases (phaseReversalData with empty text, WDparanormtext, camIDText) and "invalid Range." for the alarm dialog cases on MDtextthreshold with "G1" and "5", and MDtextinterval empty after the threshold is set to "3A". With the text now a parameter, the two hand-written main-form cases fit the helper too, so I fold them in and the whole block reads the same way. The Assert.Equal checks on app.Received().Length before and after each block stay as they are, so the test still pins that no refused input sends anything.

Contains is still a substring check, so "Invalid Range." would also pass if the message gained more text around it; that is fine, since the point is the wording and case each form uses, not the full box text. What the test should pin is that each refusal raises a message box with that form's exact spelling and that nothing is sent.